Two login-related problems need fixing. First, when the loaded user data has no name, the start screen correctly shows the setup buttons, but the in-progress save guard is never cleared. Every later attempt to save user data then silently does nothing. Second, the current login type is switched to the requested account as soon as a login is started, before that sign-in has succeeded. A cancelled or failed sign-in therefore leaves the game reporting a login type that does not match the account actually in use. Saves should keep working after the empty-name case, and the login type should only change once a sign-in actually succeeds.

In the user-data read path, `isSaveIng_UserData` is set to true before the name is inspected. When the name is null or empty, the else branch calls `setStartButton(false)` and `showButtons()` and then breaks out without resetting the flag. The existing comment even admits that the flag stays set and later saves return early. That effectively locks out saving for a player who has no profile yet, which is exactly the player who needs to save one next. The fix is to lower the flag in that branch before the break. Clearing it at the top of the method would not fit, because the named branch still relies on it staying set. I'll also correct the comment so it matches the new behaviour.

`login(type)` currently assigns `loginType = type` straight away, alongside `newLoginType`. If the Google Play, Game Center or Facebook flow then fails, `loginType` already points at an account we never reached, and any code that reads it to decide how to save or reload would act on the wrong identity. `newLoginType` already exists to carry the pending choice, so I'll stop writing `loginType` in `login` and copy `newLoginType` into it at each success point. Those points are the `Social.localUser` success branch, `loginGuest`, the Game Center `res.IsSucceeded` branch, and `OnLoadedData` for Facebook, each right next to where `loginID` is set. Guest login is synchronous, but it should still go through the same assignment so all paths stay consistent. I still need to check whether anything reads `loginType` between `login` being called and the callback firing, and whether it expects the new value there.

Tests should cover three cases. After an empty-name load, a following UserData save should actually run. A failed or cancelled platform sign-in should leave `loginType` at its previous value. Each successful path should end with `loginType` equal to the requested type.